When the header (Zaglavlje) import in the data exchange form runs, the duplicate check against headers already in the local table is unreliable. Dates and text values are pasted into the DataTable filter as quoted text, so dates compare in whatever format the current culture produces, and a quote inside a document number breaks the filter. A NULL value turns into an empty string. Also, if anything fails partway through the header loop, the items of headers that were already saved are lost, and the error is neither logged nor reflected in the exchange result. The import should detect duplicates correctly, keep items together with their headers, and report failures.

Right now the duplicate check builds a DataTable.Select expression with string.Format. It wraps DatumDokumenta, DatumKnjizenja, DatumPrometaDobara, DatumValute, BrojDokumenta and BrojKalkulacijeFakture in single quotes and inserts the raw object. For a DateTime, that means ToString() in the current culture, and the filter engine then has to parse it back as a date. That can fail or match the wrong rows on machines where the culture's date format differs from what the filter parser expects. A DBNull turns into '', which never equals a null column, so a header with a missing date is never recognised as a duplicate. An apostrophe in a document number closes the literal early and the Select call throws.

I want every one of those values formatted the way the DataColumn expression syntax expects. I'll add a small static helper beside the existing name-escaping helper in this class. It returns NULL for null or DBNull. For a DateTime it returns #MM/dd/yyyy HH:mm:ss# formatted with InvariantCulture, which is the invariant date-literal form the expression engine reads. Anything else gets quoted, with embedded single quotes doubled. That requires System.Globalization. The format string then drops its own quotes around {1}–{6}, because the helper supplies them.

The alternatives the code hints at are worse. Switching Thread.CurrentCulture for the duration is fragile. Dropping Select and comparing rows by hand in a loop is a much bigger change. I'm leaving the idMagacin and idPoslovniPartner values as they are, since they come from the lookup dictionaries as numbers. Opis still goes through '{8}' unescaped. That is outside this task, but I'll keep it in mind.

One edge case needs care. A literal NULL in "DatumPrometaDobara = NULL" will, I believe, not evaluate true even when the column is null, just as in SQL. So null dates still won't match as equal. That is no worse than today, and the "OR Opis = 'P'" branch still covers the case it was written for. Whether null-date headers should count as duplicates needs a look at the source data. If they should, the right form is probably an IsNull or "IS NULL" comparison.

For the item loss, the current comment is accurate: items are pushed in a single dataAdapterStavke.Update after the header loop. An exception in the loop jumps to the catch, and those items are never sent even though their headers are already on the server. I'll call Update on the items table right after each header's items are added. The final Update stays as a catch-all for anything still pending, and I'll reword the comment to match. Calling Update on an unchanged table is harmless. The catch block currently only shows a MessageBox. I'll add ErrorLogger.WriteToLog with the program name and set uspesnaRazmena to false so the overall result reflects the failure. I should check how uspesnaRazmena is consumed later in the method.

A test should pin down a few things. A header with the same dates and numbers as an existing row is skipped under a non-US culture such as sr-Latn-RS. A BrojDokumenta containing an apostrophe no longer throws. A failure forced on the second header still leaves the first header's items on the server, writes a log entry, and marks the exchange as unsuccessful.